During production order initialization, the lots linked to each order are not brought in line with the current lots. An order whose lot composition is out of date keeps stale or missing lots, and nothing records that a lot sync is needed.

The wanted behaviour: approved orders keep the lots already in their lot composition. Every other order is linked to the unarchived lots of its own materials at its own site. When the linked lots differ from the composition, a sync is queued.

Product header prices should also use the working data set's price weight unit and currency.

Today product headers get their price factor from unitConverter.ConvertValueFromUnitToBase(1), and their currency from unitConverter.CurrencyId. That ties the displayed prices to whatever the converter was built with. The working data set carries its own PriceWeightUnitId and CurrencyId, and those are the settings the user picked. So I'll pass WorkingDataSet.PriceWeightUnitId into the conversion and take currencyId from WorkingDataSet. The zero-amount composition entries added for constrained materials also need updating, because the composition entry constructor now takes a second argument. For these entries I pass false. What that flag means for them is something I still want to confirm in the constructor.

The main gap is lot linking. Nothing here reconciles an order's ProductionOrderLotComposition with the lots that actually exist in the shared state. I'll add a per-order helper that takes the order, the IProcisionSharedState and a list to collect ProductionOrderSynchronizeLotsArgItem entries, and returns the linked lot ids. For an approved order, the composition is fixed. The linked ids are just the composition ids that still resolve in sharedState.LotsById. For any other order, I derive the set from the shared state: lots with the same SiteId, not IsArchived, and whose LinkedMaterialTypedId is among the order's own material ids. Those ids come from ProductionOrderInitializationHelper.GetOwnMaterialTypedIds, built into a HashSet for the lookups.

I considered re-linking approved orders too. But approval should freeze the lot choice, and re-deriving lots could silently change what was approved. Queuing a sync only when something differs keeps the work small. ProductionOrderInitializationHelper.CalculateIfLotsNeedSynchronizing decides that from the persisted lots, the composition ids and the new linked ids. This way, composition ids that no longer exist in the shared state still count toward a mismatch. Returning the linked ids lets the caller reuse them without querying again. The method adds the Norrorel.Framework.DomainObjectInterfaces namespace import for NorrorelTypedId. Its call site in the initialization flow still needs wiring, and I should check that the shared state is loaded with lots before it runs.

The edge cases are as follows. A lot id in the composition that is missing from LotsById is dropped, and never dereferenced. An approved order whose lots all vanished ends up with an empty linked list. A lot at another site, or an archived lot, is never linked to an unapproved order even if its material matches. Duplicate ids cannot arise from the composition side, because it goes through a HashSet first.

Tests should pin down several cases. An approved order returns only the composition lots present in the shared state. An unapproved order picks up exactly the same-site, unarchived, own-material lots. A sync entry is added when the sets differ and not when they match. The header price factor and currency follow the working data set rather than the converter's defaults.